Two extension methods have no test coverage. The DateTime random-number extension is never checked on a date whose time falls exactly on a whole second, and the enum-to-int extension is never checked on a flags value that combines several members. Both need tests that pin their results so later edits cannot change them unnoticed.

The test class already covers date ranges and their validation messages, but neither generateRandomNumber on DateTime nor toInt on an enum has a test. For generateRandomNumber, a value like 2024-01-01 10:00:00 is the interesting edge, since minutes, seconds and milliseconds are all zero. The result is probably computed from the date's components, so such a date may take an unusual path. I want a Fact asserting it returns 2, which pins the current output for that input. I still need to read the implementation to confirm 2 really is what it gives.

For toInt, a single enum member only shows that the underlying value passes through. Combining FileAttributes.ReadOnly and Hidden gives 1 | 2 = 3. That checks the method returns the combined numeric value rather than, say, failing on a name lookup. A framework enum avoids declaring a test-only type. The enum extension tests go in their own EnumExtensionTests class, next to the date tests. No production code changes.